The serial device model still passes the old `ConnectorDirection.Both` value for the shared serial connector and for each port interface. Other plugins have moved to the revised direction vocabulary. This file should express the same bidirectional meaning in the new terms, so it stays consistent and builds against the updated SystemModel.

Today the serial model calls `CreateSerialConnectorIfNeeded` once with `ConnectorDirection.Both` and a null name. It does this because the physical serial connectors are not modeled as their own components, only as port interface processes. It then loops over `serialPortCount`, calling `AddSerialInterface` with the same `Both` value so every interface matches the shared connector. The direction enum has been reworked. Other plugins now use `InOut` where they once used `Bidirectional`, and `Upstream` where they used `Input` or `Dependency`. `Both` probably no longer exists, or no longer carries the intended meaning.

The serial connector is genuinely two-way, so `InOut` is the right mapping. `Upstream` would make the serial port look host-facing. I change both calls together so the connector and the per-port interfaces still agree, as the comment requires. The null name, the loop and the one-based slot numbering stay as they are. Other serial helpers or tests that still reference `Both` need a look. A test should check that the connector and every interface report `InOut` for devices with one and with several ports.